The spawner tracks objects waiting to respawn in two separate collections: the queue itself and a side table recording whether each one should come back at a team spawn point. Every add and every removal has to touch both, and any slip leaves them out of step, which can crash the update loop or leak entries. I want each queued object and its team-point choice kept together in one place, with respawn behaviour unchanged.

Right now `RespawnObject` builds an `ObjectToRespawn`, appends it to the `toRespawn` list and separately writes `respawnAtTeamPoint[resp]`. `Update` walks the list backwards, counts down `TimeLeft`, and once it reaches zero it calls `RemoveAt(i)`, reads the flag from the dictionary and then removes that entry too. The list and the dictionary describe the same set of objects, so keeping both is redundant. If anything ever added to one without the other, the indexer lookup would throw, and a stray flag would never be cleaned up. I'll fold the two into a single `Dictionary<ObjectToRespawn, bool>` named `toRespawn`, with a summary comment saying what the bool means, and drop `respawnAtTeamPoint`.

The update loop can't remove entries from a dictionary while it enumerates it, so I'll copy the keys into a new list and loop over that. This costs a small allocation each frame, which is acceptable here. Iteration order is no longer the reverse-insertion order the backward index loop gave. As far as I can tell, nothing here depends on which object respawns first within a frame, but that is worth a look. `Dictionary.Add` throws on a duplicate key. A fresh `ObjectToRespawn` is built on every call, so this should only matter if that type overrides equality, which I should check. Entries whose `Obj` is null still get removed before being skipped, just as before. A test should queue several objects with mixed team-point flags and differing times, and confirm that each respawns at the right kind of point once its time runs out. It should also confirm that an immediate respawn fires on the next update, and that the queue ends up empty.